The stall tally reads a two-wheeler row's stall count from its extra xdata string twice, with the same parse copied into the Bike and Moto branches. It should be read once per row, so both types always count stalls identically and stay in step when that rule changes.

Right now, for each entity, the tally picks the type from the second xdata value. The Bike and Moto branches each repeat the same expression: parse the third value as an int when there are more than two values and it is a string, otherwise count 1. The rule is duplicated, so editing one branch and missing the other would quietly make bikes and motorbikes disagree. I'll parse once into a local, rowStalls, next to where type is read, and have both branches add it. I'm keeping it a plain local rather than a helper, since it is one expression used in one loop.

It now runs for every entity, including V3 stall rows whose third value is "STALL|...". That text isn't an int, so it falls back to 1 and is never used there. Non-string values turn into null through the cast and also give 1. I need to make sure the out variable's name doesn't clash with another local in the same scope. A test should check that a Bike row with "4" adds 4 and a Moto row with no extra string adds 1. It should also check that a non-numeric value gives 1, and that the Private, Accessible and Oper counts stay the same.